When a negated size or date-modified filter has a value that can't be parsed, such as a minus before size: with a bad value, the query falls back to a free-text term. That term still contains the leading minus, so the exclusion searches for text that includes the minus sign. The fallback should exclude the token's text without the minus.

In the token loop, `size` and `dm` fields are parsed with `ParseSize` and `ParseDate`. When either returns null, the code clears `field` and sets `t` back to `raw`, so the token becomes a free-text term instead of being dropped. `exclude` is already set for a negated token, and `raw` is probably the whole token as typed, including its leading minus. The free-text term then matches against text containing the minus. The negation is probably already carried by `exclude`, so the minus ends up counted twice. I'll slice one character off `raw` when `exclude` is true in both fallback branches. I won't rebuild the term from `t`, because `t` holds only the value part and would lose the field prefix the user typed.

This relies on `exclude` being true only when `raw` starts with a minus; I should check where `exclude` is set. Parsed size and date tests, plus the `regex` and other fields, stay untouched. Tests should cover a negated unparsable size and a negated unparsable date. Each should produce an excluded free-text term without the minus. The non-negated fallback should still use the full raw token.